Thrown and fired attacks are only checked where they spawn, not for what they do. Don Krieg's poison, bombs, shots and spikes are asserted to appear at the right spot, and the ally's distance attack is never checked against an enemy at all. We want these tests to show that the attacks travel to their target, land, and deal damage. The player should lose life to Krieg's barrage, and a foe beside the ally should lose life to its attack. Otherwise a projectile that never connects still passes.

In the Krieg test, each throw is clicked and every clone is asserted at (5, 0, 0). The animator reset is checked, then Krieg is moved to the origin for a contact hit, with the player assumed to be at exactly 92 LP. Nothing waits for the projectiles to fly. In the ally test the foe gets a bare Enemy component, so there is no life value to watch. These tests pass whether or not shots ever reach anything, which hides missing collision or movement behaviour. The related tests in the other suites are being tightened the same way.

For Krieg, I keep a handle on the "Bombs(Clone)" object before the reset. I step the engine about 50 frames and assert the bomb is gone and the player's LP is below 100. I avoid an exact number because several projectiles may land, and their combined damage and timing are brittle to pin down. After another 30 frames things settle. Then I record the LP, and because the hits probably knocked the player back, I put Krieg on the player's current position rather than the origin. The contact check becomes "recorded LP minus 8". ATK 5 and the attack-circle part stay as they are.

For the ally, I keep the Enemy returned by Add and set its LP to 50. After the existing shot checks, I place the ally at 7.5, right beside the foe at 8. I run HelperMove.DistanceATK and assert the foe drops to 40. A 10-point hit is what the test should pin, and I need to confirm that is the attack's real damage before relying on it.